The UI code compares date-filter, date-format and time-scale settings against enum member names that disagree with each other. One place checks DateFilterType.All, others check None, NONE or NO_FILTER, and others use DATE_RANGE. The same drift shows up for the date-format and time-scale enums. As a result the "no filter / whole file" case is tested inconsistently across the screens, and the code does not agree with the enumerations it uses. Every screen should use the current member names so that the whole-file, date-range, date-order and window-size checks all refer to the same values.

In this scroll helper, UpdateScrollForTimeScale and the code that follows it branch on whether CData.DateFilter.DateFilterType equals DateFilterType.All. When it does, they measure window counts and crosshair offsets from CData.StartDate and EndDate. Otherwise they measure from DateFilter.FromDate and ToDate. The other UI files spell the same "no filter" state differently: None, NONE and NO_FILTER. The date-range state is DATE_RANGE. These names probably do not all exist in the enumeration, so the screens are not checking one shared member.

The fix is to make every caller use a single name for each state. I am using AllDate for the unfiltered case and DateRange for a range. I am not adding aliases to the enum, because aliases would leave several spellings alive and the drift would come back. In this file that means four comparisons, three equality and one inequality, move to AllDate. The arithmetic stays the same. The sibling files get the same treatment, along with the matching renames for the date-format enum (DDMMYYYY, MMDDYYYY), the time-scale enum (Seven_DaysPerWin, Thirty_DaysPerWin, FortyFive_DaysPerWin, TwentyFour_HrsPerWin) and DataFilter.DateRange. Other files still need a look for leftover old spellings.

A test should check two things. With AllDate set, the scroll value and window count come from StartDate. With a DateRange filter, they come from FromDate. The radio-button population in the filter form should also select the entire-file option for AllDate.